The live and tester central host names are spelled separately in several places in the POS, and they disagree: device activation expects different names from the ones the operational paths build. Every component should agree on one host per release, matching the endpoints actually accepted.

Today PosChannelGuards holds its own const strings for the live and tester hosts. PosOperationalPaths.AuthorityHost repeats those literals inline. DeviceActivationTransportPolicy compares, ordinally, against a third, different pair of names. The host that CentralUri builds for a release would therefore fail the activation check with ACTIVATION_CHANNEL_AUTHORITY_MISMATCH. The cause is duplication, not logic. Each place picks on IsTester correctly, but each types its own spelling. I will take the values from JallavanEndpointAuthority, which per its role also decides which endpoints are accepted. I will add one CentralHost(release) helper on the guards that both other callers use. The constants have to become static readonly, because a const cannot be initialised from another class's non-constant field.

Any place that uses LiveCentralHost or TesterCentralHost where a compile-time constant is needed, such as a switch case or an attribute argument, would stop compiling. I still need to search for such uses. A test should pin that CentralHost(release) is what DeviceActivationTransportPolicy accepts, for both a tester and a live release. It should also check that the two hosts differ, and that the comparison stays case-sensitive.